Effects that use a brush index above 37 fail when they apply their brush. StreetArtStencil's rendering modes reach index 42, so they break. Every brush index up to 42 should be accepted. Indexes that have no mask image should leave the picture unbrushed and not throw.

Right now the mask cache is a Bitmap array of 37 slots. ApplyBrush returns early when brushIndex is 0, or when the source is smaller than the destination. Otherwise it uses brushIndex-1 as the slot and loads the mask into it the first time, if the slot is null. Any brushIndex from 38 upward makes the index point past the end of the array, so those modes fail at the array access. The cause is only the array size. The simplest fix is to size the cache to the highest brush index actually in use, 42, and correct the comment that says 1 to 37. I'm choosing this over clamping the index or rejecting high indexes, because those modes are meant to be valid.

There are only 37 mask images, so slots 37 to 41 get no real mask. According to the comment I'll write, those slots load as null and the image comes back unbrushed. I still need to check what the loading path does when a mask file is missing, so that a null result really means "leave the image unchanged" rather than a crash. A test should apply a StreetArtStencil mode with brushIndex 42. It should assert that no exception is thrown and that the output matches the unbrushed result.